In the test game scenes, doodad prefabs carry no type. When a saved game is resumed, the restored obstacles cannot be told apart: a big doodad or a small S3 doodad does not come back as the kind it was. The fancy bed also has no pet sprites, so a pet the player bought and selected in the shop never appears on the bed in game. Every doodad prefab should know its own type, so that save and resume bring back the right obstacles. The bed should offer a sprite for each pet, so the selected one can show.

Today the scene builder makes every doodad prefab through one helper that takes a name, health, cash and points. It sets those values on the Obstacle and leaves doodadType alone. Only two prefabs get a type at all, and they get it later, in another file's setup: the sweater is set to eSweater and the smashed piggy bank to eSmashedPiggyBank, both after the fact. Every other prefab keeps whatever the field defaults to. That includes the S1–S3 and L1–L2 doodads, the three plates, and all the presents. The game's save code probably writes doodadType and then picks a prefab from it on resume. If so, a resumed level would rebuild big and small doodads as the wrong kind, or all as one kind.

The most direct fix is to make the type a required argument of the Doodad helper and assign it next to health, cash and points. Patching each prefab afterwards, the way the sweater and piggy bank are handled now, is what I want to avoid. It scatters the mapping across files, and a new doodad could easily be missed. With a required argument, the compiler forces every call site to choose a type. The Present helper forwards a type too, since each tower present has its own DoodadType entry (ePresent_Boomerang, ePresent_Crossbow and so on). The plain sweater present and the sparks present get ePresent and ePresent_Sparks. Once the type is set at creation, the two late assignments in the other file are redundant and can go.

The door is the odd one. It is built with the same helper but tagged "Untagged", because the saved game keeps it apart from the doodads. It has no meaningful DoodadType, so I pass default. That keeps the door out of the doodad mapping instead of pretending it is one of the listed kinds.

The bed needs the same kind of attention. petSprites is an empty array now, so whatever code shows the selected pet has nothing to turn on. I add a PetGroup object under the bed and one tk2dSprite per pet, each named after its PetType value. The array is sized as the enum's count minus one, with index i holding pet i+1. That rests on an assumption: None is probably the first value, at 0, and the real pets follow it contiguously in declaration order. If the enum ever gains gaps or explicit values, this indexing breaks, so I note the ordering in a comment. The code that turns on a pet sprite should also be checked to confirm it indexes the array the same way.

The resume test should place a large doodad and a small S3 doodad in the level definition, save, resume, and then assert the restored types. It should check eS3 on the small one's tile. A large doodad spans several tiles, so it should check eL1 on each of them: the test expects eL1 at (8,5), (9,5) and (9,6). It should keep the existing count of objects tagged "Obstacle" as well, which guards against the door or the plates being miscounted.

For the pet, the shop test can mark Dog_GreyOrange as owned and selected, load the graveyard game scene, and check that the bed shows that pet.